The local names in this form's code are confusing to read and maintain. The device array is called allArtstaobjs. The card dimensions are named after one particular panel (l2125, p1280, np06) even though they come from each card's descriptor. The per-card bitmaps are Bitmap1280, Bitmap1280PSL and Bitmap1280WIN, and flags and dialogs have leftover names like workingonly, help, debugtest and helptest. A recurring misspelling, "massage", stands in for "message". I want these locals renamed so they say what they hold, with comments kept in step and behaviour left exactly as it is.

The form enumerates Cytaro devices in several handlers. Each one casts controlCytaro.EnumerateAll() to a System.Array called allArtstaobjs, and all but one copy the descriptors into a list. The main image-sending handler then builds, for each non-PSL card, three bitmaps resized to the card's own columns and lines. It packs them into RGB565 buffers sized by GetPixels and either writes one buffer directly or stores it as a customer boot logo and then writes the second buffer. The logic is fine, but the names mislead. l2125, p1280 and np06 hold whatever GetLines, GetColumns and GetPixels return, not fixed panel constants. Bitmap1280 is not 1280 wide once ResizeBitmap has run. Bitmap1280WIN and datatowriteWinWorksonly hold the info overlay, not anything tied to Windows. workingonly really records whether SetCustomerBootlogo succeeded.

So this is a pure rename, and the names should follow the roles the surrounding comments already describe. allArtstaobjs becomes allCytaroObjs in every handler that declares it, including the one that enumerates and then does nothing with the result. I leave that dead enumeration in place, since removing it would go beyond a rename. The dimensions become cardlines, cardcolumns and cardpixels. The three resized bitmaps become CardBitmap, CardBitmapWatermark and CardBitmapInfoOver, matching LocalBitmapWatermark and LocalBitmapInfoOver. The second buffer becomes datatowriteInfoOver. help becomes rgb565, because that is what the packed value is. workingonly becomes bootlogostored. TestFileManager becomes ImageResourceManager. The drawing objects lose the "massage" spelling. The dialog locals debugtest and helptest become debuggingDialog and helpDialog.

I considered going further, for example merging the repeated enumeration blocks into one helper, or renaming AllCytaroArraylength too. A helper would change structure and could hide subtle differences between handlers. I want this change to be reviewable as "names only," so the enumeration code stays duplicated and AllCytaroArraylength keeps its name. The user-visible strings drawn onto the bitmap ("Temporary showing default logo" and the rest) stay exactly as they are. Only identifiers change, so panel output is unaffected.

The comments that cite the old names have to move with them. One explains that both buffers are sized from GetPixels while the loop fills lines times columns entries. The other gives the byte-length example for Write, where pixels times two means 1000 pixels send 2000 bytes. Both get reworded with cardlines, cardcolumns and cardpixels so they stay accurate. The sizing caveat itself remains true and unchanged. If GetPixels is smaller than lines times columns, pixelindex still runs past the end, and I am not fixing that here.

The edge cases to watch are scope collisions. Each rename lives in a single method, and cardlines, cardcolumns, CardBitmap and the rest must not clash with existing fields or locals in that method. The name color stays because it is still distinct from watermarkcolor. The null check on the watermark bitmap before disposal carries over to the new name. Dispose calls on every renamed object must all be updated, or the build fails. That fails loudly, which is the good kind of failure here.

For verification, the project should compile with no leftover references to the old names. A test or manual check should confirm identical behaviour: the same buffers and byte counts go to Write and SetCustomerBootlogo. The overlay buffer should be written only when SetCustomerBootlogo does not throw. The watermark and overlay compositing should give the same pixels as before for each radio-button choice. Comparing the RGB565 buffers for a fixed input image before and after the rename would pin this down.